Several methods declare a local `bool trueVar = true` only to compare boolean fields against it, as in `if (fallAtEnd == trueVar)`. This is noise that hides intent and is repeated across many scripts. The checks should read as plain boolean tests, with unchanged behaviour.

In `ProductionLineConveyer.SpawnBox` the local `trueVar` exists only to be compared with `boxScript.multiStage` and `fallAtEnd`. Comparing a `bool` with a local that is always `true` gives the same result as the bool itself, so both branches mean "if the flag is set". Nothing else in the method reads or writes `trueVar`. I'll drop the local and test the fields directly. Writing `== true` inline would keep the clutter, so I'm not doing that. The destinations assignment and the `boxScript.fallAtEnd = true` branch stay as they are.

The same pattern appears in `CarScript`, `FactoryAnimation`, `LinkManager`, `GUIManager` and `NodeManager`, and they all need the same treatment. Each method that declared the local must also drop its uses, or it won't compile. I must keep existing `== false` comparisons such as `isPostCapitalist == false` as they are unless I negate them properly. This is behaviour-preserving, so existing play tests should pass unchanged. A spawn test with `multiStage` and `fallAtEnd` toggled would confirm it.